In FeedbackWindow, the fields holding the feedback subject, message text and email are named as if they were fixed defaults. They are actually overwritten by the popup list and input handlers, and whatever they hold is what gets sent. That naming misleads anyone reading SendFeedback into thinking placeholders are posted. Rename the three fields so their names describe the current values. Behaviour, initial values and the request sent must not change.

The class keeps three private strings, defaultTheme, defaultText and defaultEmail. They start as "errorRequest", "Сообщение" and "test@test.example". Start uses defaultTheme as the localization key for themeLoc. ChangeTheme replaces it with UIPopupList.current.value. The text handler stores inputField.value into defaultText, and SetEmail stores UIInput.current.value into defaultEmail. SendFeedback then builds Parameters from all three, escaping each with EscapeValue. So the "default" prefix is only true until the user first interacts. After that these fields are the live form state, and the name hides that.

I'll rename them to theme, feedbackText and email. I'm using feedbackText rather than plain text because "text" is too generic. It also matches the "feedback=" form field. I'm keeping the initial literals, because the first theme value is still needed as the localization key in Start. I considered adding separate constant defaults next to mutable fields, but nothing ever resets to the defaults, so a second set of fields would add noise without any use.

The fields are private, so every use sits in this class: Start, ChangeTheme, the text setter, SetEmail and SendFeedback. All of them need updating together. The query string keeps the same field order and the same keys, feedback, user, subject and email. A check should confirm that SendFeedback, before and after any handler runs, still produces exactly the same Parameters string as now.